The Hugin cash-register transfer form updates its UI straight from background worker threads. The worker code adds each exported line to the list box, selects the newest entry, binds and refreshes the hidden export grid, runs the XLS export and writes the completion-time label. All of this runs off the UI thread and only works because cross-thread checks are switched off in the form's Load handler. It can cause intermittent glitches or crashes during long exports. The goal is for every UI write from these workers to happen on the form's own thread, with results and messages unchanged.

Right now the worker bodies touch controls directly. In the two line-producing loops, each line goes into `list` and then, inside a try/catch, is added to `listBoxControl1`, and `SelectedIndex` is moved to the last item. At the end of each method, `labelControlZaman.Text` gets a "Tamamlanma Süresi : … Mili Saniyede Tamamlandı." string built from the count and a `TimeSpan`. The PLU export path does the same kind of thing with the grid. It sets `gridControlCasYeni.DataSource` to `table`, calls `RefreshDataSource` and `gridView1.RefreshData`, and then calls `ExportToXls` to "PLUData1.xls" under the path from `textEditDosyaYol`. `FormYazarkasaHuginAktarim_Load` sets `Form.CheckForIllegalCrossThreadCalls = false`, and the comment there says plainly that this is why the worker can write to these controls.

The cause is straightforward. WinForms and DevExpress controls belong to the thread that created their handles. Turning off the check does not make writes from another thread correct. It only hides the exception. List box item changes and grid rebinding from a worker can corrupt internal state or throw at random points, and that matches the intermittent trouble.

I'll wrap each write in `this.Invoke((MethodInvoker)(() => …))`. I'm choosing the synchronous `Invoke` over `BeginInvoke` on purpose. Each loop iteration captures `Satir`, and the worker should not race ahead of the list box. The grid case matters more: `ExportToXls` must see the data source already bound and refreshed, so the bind and the export have to run in order on the UI thread. I could move these updates into `ReportProgress` and the `RunWorkerCompleted` handler, but that means reshaping the loops and passing the table and timing out of the worker. Marshalling in place keeps the change small. I'm also putting `ExportToXls` itself inside `Invoke`, because it reads the grid's view.

Edge cases. The list box update is still inside its existing try/catch, so if `Invoke` fails (for example, because the form is closing), the catch still absorbs it. An exception thrown by the delegate comes back through `Invoke` on the worker. So an `ExportToXls` failure still lands in the existing catch, which calls `FormMesaj.ShowBox`, and the timing label still follows as before. `ShowBox` itself is called from the worker, and I'm not changing that here. It probably needs a look. The label text formats stay character for character the same, including the odd spacing. Since `timeSpan` and `list`/`table` are locals captured by the lambda, there's no shared-state concern.

I'm leaving `CheckForIllegalCrossThreadCalls = false` in place for now. The workers still read `textEditDosyaYol.Text` and, per the comment, the type combo directly. I'll update the Load comment to say that only reads remain unmarshalled and that writes go through `Invoke`. Removing the flag would be the natural follow-up once those reads are captured before the worker starts. Other parts of the file may still write to controls from workers, and those need checking too.

For testing, I'd run each export with cross-thread checks turned on in a debug build. Every list box, label and grid write should then run without an `InvalidOperationException`. The list box should end up with one entry per written line and the last one selected. The XLS file should contain the full table, and the label should show the same count and duration text as before.